The release routines for sound objects, agx for CSound and agq for CDirectSound, each carry their own copy of the same COM release logic. They should share one release path, so the duplication goes away and both behave identically without the code drifting apart.

Right now agx and agq do exactly the same thing inline. Each reads the first pointer field of the object, and if it is non-null, calls the COM method at vtable slot 2 (Release) through com with a Cdecl function pointer. Then it nulls the field. The only difference is the struct type. The file already has a helper, ajp, that takes a void** and probably performs this same release-and-null sequence. I still need to confirm that its body matches: the null check, slot 2, and clearing the pointer afterward. Once that is settled, both methods can cast self to void** and delegate to it.

I'm not changing the signatures, so callers shouldn't need edits. The edge cases to keep are a null interface pointer, which must be a no-op, and a second call, which must not release twice because the field is cleared. A test should verify that Release is called exactly once per non-null pointer, and that the field is null afterward for both types.